Payroll can record ESIC deductions and declarations, but there is no way to produce the monthly ESIC challan for paying the contributions. Choosing Challan from the ESIC menu should open a challan for the selected organisation, showing that month's employee and employer contributions, ready to preview and print.

The main form's menu handlers, such as mnuEsicDeclaration_Click, follow a fixed guard pattern. If frmOrganisationIndex.blnWorkInitialised is true, they ask the user to update the details. If intDeductorAssesseeNo is 0, they ask the user to select an organisation. Only after that do they show or bring forward the target MDI form. ChallanToolStripMenuItem1 currently has no Click handler, so the menu entry does nothing. I'm adding a handler that copies the declaration's guards exactly, so the challan never opens without an organisation or while edits are pending. After that it either brings frmESICChallan to the front if it is already visible, or shows it and then brings it forward. I'm not inventing a different opening path, because the challan form reads the organisation's name, address, city, financial year and employer code on Load.

The test should click the menu item and check four things: that the employer code loads, that choosing APR totals only that month's rows with ESIC deducted (two employees, with wages and both shares summed), that interest adds into the total, and that Preview produces an ESICCHallanNew report.